The board's cell size and bottom offset are hard-coded as 0.3, 0.2875 and -0.2 in several places: piece placement, grid lines and level data. Changing the board layout means hunting down every copy, and missing one lets pieces drift off the drawn grid. The geometry should be defined once so every user stays consistent.

Right now piece.getFallPlace and piece.getDestnatedPlace compute world positions from GameDefines.leftMargin but multiply by a literal 0.3 for width. getDestnatedPlace also uses a literal -0.2 base and 0.2875 height. The same literals appear in GridBuilder for the column and row lines, and in LevelData's position helpers. If any one of these is tuned alone, pieces stop lining up with the grid. Since leftMargin already lives in GameDefines, I'll add perGridWidth, perGridHeight and bottomMargin there too, holding today's values, so nothing moves on screen.

I'm keeping the fall height 2.53125 as a literal in both piece and LevelData, because it isn't part of the cell grid. A useful test would check that the centre of cell (0,0) still comes out at leftMargin + 0.15 and -0.05625. It should also check that row line i sits at bottomMargin + i*perGridHeight, matching piece centres half a cell above it.